A synchronous tag-list read on the process mirror reports success even when the server never processes the read order, so callers of `SyncReadTagList` believe stale values are fresh. When the read is left unprocessed, the call should return -1 instead of a success count. The mirror's initialization has a similar gap: it claims success even when group initialization fails. Both should report failure honestly, and the unprocessed-read case needs a regression test.

In the synchronous read path, the mirror calls `ReadOrder(readOrder)` and copies the result into `failCount` only when `count >= 0`. A negative result, which is how an unprocessed or failed order comes back, is discarded. `failCount` keeps its earlier value, probably one that looks like success. The fix is to assign the count every time so -1 reaches the caller. I could instead map negative counts to some other error code, but passing -1 through keeps the existing convention.

While in this class, I'm also fixing initialization. `res = ConfirmInit(...)` overwrites the `InitGroups` result, and the method ends with `return true`. I'll use `res &=` and return `res`. For the test, I add a switch to `CTestServer` that makes `ReadProcessOrder` return `osSubmitted` without calling the base. That simulates a server that accepts the order but never completes it. The test first checks that a normal read of one tag returns 0. It then turns the switch on and checks that the same read returns -1, which shows that the negative count is no longer swallowed.